Generating SKU data in the Lazada view picks the wrong SKUs. The OK check and the generation loop act only on SKUs that are already online products, but they should act on SKUs that are not yet online. Separately, when no label columns apply, the class collection is left unset before generation runs.

Right now OK_Click calls _viewModel.OK() and shows "生成成功" only when some entry in SkuPrices has IsOnlinePro true. The loop that fills each SKU from BuildFormat also skips every item unless IsOnlinePro is true. That is backwards. SKUs already online need no generated values. The ones still waiting to go online are the ones that need them. So I flip both conditions to test !IsOnlinePro, and they stay in step: OK proceeds only if at least one SKU will actually be processed. Edge case: if every SKU is online, OK now takes the other branch instead of reporting success.

In the else branch that sets Labels to just "自增编号", Myclass is never assigned before Generate() runs. The other path probably does assign it. I'll wrap tempMyClasss in a ReadOnlyCollection so generation has a consistent collection. A test should check that only non-online SKUs get values and that the all-online case does not report success.